When a lab grid in the borehole properties window is filtered, for example the physical-properties grid narrowed through its auto-filter row, and the user presses OK, the calculated values of the samples hidden by the filter do not survive the save. The porosity coefficient e (factor 170) is one of them. A filter is only a way of looking at the data, so saving must keep the calculated values of every sample, visible or not. Otherwise data is lost without any warning.

The save probably recalculates the derived physical factors by walking the rows the grid view currently shows, not the full set of samples behind it. A sample hidden by the filter therefore gets no recalculation, and its derived values end up empty when saved. The fix belongs in that save path. It should work from all of the borehole's samples, not from what the view presents. I would not clear the filter on OK or push the user to remove it first. That changes what the user sees, and it hides the real dependency on visible rows, which could come back through sorting or grouping too. I still need to check whether other lab grids on the same path have the same fault.

The test has to reproduce this exactly. I create a card with one well at depth 4 and add two physical samples at 1 m and 3 m with the same input columns: col21, col22, col23, col24 and col26. I save with OK, which should produce e for both. Then I reopen the window and open the physical grid's tab. I type "1" into the SS_DEEP filter editor and press Enter. The auto-filter row is built by a presenter, so I reach that editor through the presenter's filterEditors dictionary. I assert the view shows one row, to prove the filter actually applied, and press OK again.

The assertion counts non-null factor 170 values across the well's samples. It must be 2, one for the visible sample and one for the hidden 3 m sample. Checking both samples, not only the hidden one, also catches a fix that loses the visible row.